When a student's Zoom join fails, the seat the app claimed on the server is never released. This happens on init failure, on missing credentials, and on a failed meeting join, including the linked-alternative fallback. The student stays listed as attending a meeting they never entered. Any failed join should give the seat back.

In this fallback path the code fires leaveApi.ZoomJoinAsync(linkedId) before JoinMeetingAsync and deliberately does not await it, so a slow server never delays entry. When the join fails, it detaches onEnded and shows the error but posts no leave. The server keeps the seat that the join call took. I can't just call ZoomLeaveAsync right away, because the join request may still be in flight and could land after the leave, which would re-seat the student. So I keep the join task as `seat` and chain the leave with ContinueWith. The leave then runs only after the join completes, whether it succeeded or not, and the UI is still never blocked.

The same gap exists elsewhere. The ScheduleSection fallback needs the identical seat-then-ContinueWith treatment. The other early-return paths (missing credentials, failed InitAsync, failed join) probably need a plain fire-and-forget leave, though I still need to check whether each of them has already seated the student. Tests should force a NetworkError join outcome, on both the direct session and a linked alternative, and assert that the zoom attendance list ends up empty after pumping the loop.